The castle defense editing screen has fallen out of step with the shared classes it relies on. These are the town properties panel, the defense database, the server-communication overlay, the alert window, the troop and guardian data, and the layout object. As a result it no longer builds, and several behaviours are wrong. The Preview button runs the back action instead of a preview. The cost-over alert writes its depth value into the wrong field. Server results are checked against the wrong "success" code. The screen needs to work against the current APIs while keeping its existing behaviour.

Right now the screen reaches into shared objects through names those objects no longer expose. Examples are `_uiTownB_Properties.underLineSlider`, `ShareDefenseDB.ins.isDirty`, `GUI_ServerCommunicate.Instance.isLock`, `GUI_TownB_AlertWindowEx.Instance._windowEx._alertBasic`, `troops.uid` and `troops._troopsInfo._id`, `guardian._uid` and `guardian._masterId`, `castleWallInfo._guardianMasterUid`, `_views[i]._view`, and `onClickAsList` on the buttons. The sibling classes have moved on. `GUI_TownB_EditDefenseProperties` now reads `info.index`, `view.data` and `_editDefense.controller`, and `GUI_TownB_WallMiniMapView` reads `troops.No`. So this file is the one left calling the old surface. I am bringing it onto the same names rather than adding compatibility shims to each shared class. Shims would leave two names per concept, and the sibling files have already committed to the new ones.

Most of the work is mechanical. The wall cost display goes through `side.WallCostInfo` for show, updateUi and showUnderLine, and `side.hide()` is called on disable. Troop ids come from `troops.Uid` and `troops.No`. Guardian ids come from `guardian.UniqNo` and `guardian.GuardianNo`. The wall's guardian is stored in `castleWallInfo.guardianUid`. Interaction gating becomes `isButtonUse`, and the communication overlay becomes `communicating`. The page indicator is set through `activePageNumber`. The layout anchors for `_wallInfoPanel` and `_editArea` now both target `layout.middleTransform` instead of the two mask targets. I should check visually that the two panels still split the screen the way they did. For the cost-over check I use `side.WallCostInfo.lvi`. The name is unclear, so I need to confirm it really means "over cost" before relying on it.

The edit flag is the one I'm least comfortable with. The comments still say this is the "edited" flag for the defense formation, and the DB now exposes it as `isAddBossGuardian`. I probably have to use it, because every place that set `isDirty` now needs an equivalent. Those places are open (false), exchangeTroops, exhangeGuardian, the random button and swapWall (all true). I'll keep every set site so no path stops marking the formation as edited.

Some changes are real behaviour fixes, not renames. The ApplyDefenseAsync callback treated `None` as success. The enums now use `OK`, so the failure condition must compare against `SERVER_DEFENSE_CODE.OK` and `SERVER_CODE.OK`. Otherwise every successful save would show an error. In the cost-over path, the alert wrote 1000 into `_wallNo`. What's intended is a panel depth so the alert draws above the screen, so it becomes `alert.thisWindow.panelDepth`. The failure alert must not go back to town by itself, because the caller's callback handles that. That becomes `alert.closeOnly = false`. I need to confirm that flag has the same meaning and isn't inverted.

The Preview button currently executes `backButton`, which is wrong. GUI_TownB_Properties gains a `PreviewButton` EventDelegate list next to the VS lists, and the preview handler executes that instead. Whoever opens this screen has to register into that list. If nothing registers, Preview silently does nothing, and that still needs checking.

For testing, I'd pin down several things. A successful save (both codes OK) calls back with success and shows no alert. Any non-OK code shows the server error without leaving the screen. Exchanging a troop, exchanging a guardian, randomizing and swapping walls each set the edit flag, and opening the screen clears it. Preview with cost over shows the alert on top. Preview within cost triggers the preview delegates, not back. Paging still updates the indicator and the underline, and swipes are ignored while `isButtonUse` is false during a swap.